Requests that arrive without a User-Agent header currently crash while the page head is being rendered, because the client info lookup comes back empty. Such requests should render normally and receive the generic, non-iOS head tags rather than failing.

While building the head markup, the component calls GetClientInfo on the current request. The existing comment already says this returns null when there is no User-Agent header. It then reads clientInfo.OS to decide whether to emit the iOS-specific apple-mobile-web-app tags and touch icons or only the generic manifest. With a null clientInfo, that member access throws, so a bot or bare HTTP client with no User-Agent breaks the whole render.

The smallest fix is to use a null-conditional read, clientInfo?.OS. string.Equals with OrdinalIgnoreCase returns false when one side is null, so a missing User-Agent falls through to the non-iOS branch. That is the right default because the generic manifest suits an unknown client. I am not adding an early return or a separate branch, since the else path already covers this case. The comment should now describe the fallback instead of warning about the crash. A test should render the head for a request with no User-Agent and check that it does not throw and that it emits only the generic tags. A second test should confirm that an iOS User-Agent still gets the apple tags.